The launcher's main form carries throwaway locals. Two booleans exist only to be passed to `FormUpgrade.handler`, and `setWebBrowserLink` stores an `OXYCFG_getLic()` result it never reads. The clutter obscures intent. The code should read directly, with unchanged behaviour.

Today the startup path sets `bool b = false` and the update button sets `bool b = true`, only to pass each as `in b` to `FormUpgrade.handler`. The comment already says startup passes false and the button passes true, so I can pass the literals directly. A literal is valid for an `in` parameter because C# makes the temporary itself. That means the handler's signature can probably stay as it is. Both call sites still close the form when the call returns true.

In `setWebBrowserLink`, `lic` is assigned and never used. Dropping it also drops the call to `OXYCFG_getLic()`. I still need to check that this call has no side effect the later code relies on. The other forms get the same tidy-up of single-use string temporaries. A quick check should confirm that startup and the update button still reach the handler with false and true respectively, and that the news link is still built from `webLicParamID`.